Device scanning in WeeButton sometimes leaves the 1-Wire adapter in exclusive use after an error. It also misses a device swap when the count of found devices stays the same. The unchanged path can also keep stale memory bank data. Scanning should release the adapter every time and notice any change in the set of devices.

The scan runs inside a try block that catches exceptions, shows the message and returns false. Nothing in the lines I'm changing releases the adapter's exclusive lock on the error path, so a failed scan can probably leave adapter_ held. Putting endExclusive in a finally, guarded by a null check on adapter_, releases it whether the scan succeeds or throws. I still need to check that nothing else in the try already calls endExclusive on success, so it isn't called twice.

The change check compares only owd_list_.Count with owd_list.Count. Unplugging one button and plugging in another leaves the count equal, so the new device is never picked up. I'll also compare AddressAsLong sequences in order, which catches a swap and also a reordering. In the else branch owd_list_ is refreshed but memoryBanks_ is not, so I'll assign memoryBanks there too. Tests should cover an equal-count swap, an identical list, and a scan that throws.